In the hand replayer, chip movement is only half animated. When a hand reaches its end, the pot is cleared, but nothing shows the winnings going to the players who won them. When the user steps back across a street boundary, the street cards are animated away, but the bets from the earlier street simply reappear instead of coming back out of the pot. Navigation that listens for state changes also never learns when the current position in the hand moves. Chips should visibly go to the winners, come back from the pot when rewinding a street, and the position changes should be announced.

Right now CurrentHandStateIndex is a plain auto-property, and StateUpdated is declared but never raised. That is why the pragma that silences warning 67 surrounds it. Anything bound to navigation, like step or enable logic, has no signal when the index moves. I'll back the index with a field and raise StateUpdated from its setter, then drop the pragma. I'm putting the notification in the setter rather than in SetHandState because the index is what callers treat as the position. The resize path in the other file re-applies the state and will then set CurrentHandStateIndex, so it will notify. Setting the same value still fires the event. I think that is harmless, but subscribers should tolerate repeats.

In the end-of-hand branch, Pot, InitialPot and PotChipHeaps are reset with no visual payoff. I'll have each non-null seat call RaiseChipsToWinnerAnimated with the amount its player won at showdown, passing Hand.BBAmount. I match the seat to a hand player by Nickname, and fall back to 0 when there is no match or no PotWonAtSd value. Seats may be null, hence the null-conditional access. Going back across a street already restores the later board and raises StreetCardsBackAnimated. Alongside that, each seat will call RaiseChipsToPotBackAnimated with PotChipsStartPoint. The seat-side methods and whoever handles them in the views probably still need work elsewhere.

A test should check that setting CurrentHandStateIndex raises StateUpdated once and stores the value. It should check that the final state triggers the winner animation with the right per-seat amount, and 0 for a seat with no matching player. It should also check that rewinding to an earlier street triggers the back-to-pot animation, while moving forward or staying on the same street does not.